The table object still uses the old display-mode and mouse-state names, which no longer match the names the other graph-paper objects now use. It should use the same names, so that the design view and cell hit-testing and resizing behave as they do for the barcode, QR and shape objects.

Today the table code makes two kinds of check. The cell loop adds a cell to resizeList and copies its MouseButtonState onto the table when the state is not EnumMouseState.None. The move handler only falls through to base.ObjectMouseMove when the table's state is None. When drawing, cell offsets are set to the table's Left/Top minus PaperScrollValue only in EnumDispMode.Normal. The other objects are moving to one design-view value, Layout, which replaces Design, Edit and Paper. The resize states are being renamed to RightResize, BottomResize and RightBottomResize.

So I am changing the names here to match rather than adding a way to translate between old and new names. The display-mode check becomes Layout. The "no resize in progress" comparisons use the Down member, which probably now plays the role None had. I still need to confirm that in the enum definition, because getting it wrong would flip both resize detection and move pass-through. A test should check three things: in Layout mode, cell OffsetX/OffsetY equal the table position minus the scroll; a plain cell drag reaches base.ObjectMouseMove; and grabbing a resize handle sets the table's MouseButtonState and fills resizeList.